The FloSync views do not agree on the names of the shared enums. The same folder kind is called Flo in the drive-list builder but Shared or ResilioOnly in the row renderer. Health states, access target kinds and Syderio areas have similar mismatches between the views and, probably, the enum definitions. The views should use one consistent set of names, so that the module builds and the names say what the user sees: a FloSync folder, a Resilio share, "Up to date", "Not checked here". The drive list and row display should behave exactly as they do now.

This part of the view builds the drive list in a few passes. First it goes over the drive marks. A synced mark with no folder of its own that sits strictly inside a synced folder becomes a plain folder. A synced mark with no folder in the snapshot still gets a synced row, with a "Not configured yet" placeholder and zero counts. Any mark that does have a folder is forced to the synced kind. Next, snapshot folders overwrite those rows, at depth 0, or at depth 1 under a plain parent that is created if missing. Last, Resilio shares replace a row of the same name unless that row is synced. Every "synced" test here uses DriveFolderKind.Flo.

The trouble is naming, not logic. The renderer tags rows as "folder-row:" using DriveFolderKind.Shared and sets icon opacity the same way. It tags Resilio rows using ResilioOnly. So the builder and the renderer name the same idea differently, and the views cannot all line up with one enum. I am settling on FloSync and Resilio for folder kinds, and on the matching names elsewhere: UpToDate, Paused, NotChecked and Problem for health, Pc and Server for targets, Lists, People and FloSync for areas. Each name matches the text the UI already shows. I do not want to add alias members that share a value. Aliases would keep the confusion going, and the health switch expressions would get duplicate arms.

The renaming has to be complete within this builder. The Resilio override check must test the same member the snapshot pass assigns. If it doesn't, a share would silently overwrite a synced folder of the same name. The renderer's tag and opacity checks must also test the member this builder produces, or synced rows would lose their folder-row tag. The enum definitions and any other users still need a look.

Tests should pin the behaviour rather than the names. Snapshot folders come out as synced rows at the right depth, under a plain parent. A nested mark inside a synced folder shows as plain. An unsnapshotted mark gets the placeholder. A Resilio share never replaces a synced row but does replace a plain one. Synced rows carry the "folder-row:" tag.